Some error-dialog calls in the payment export code are written awkwardly. The "Failed to update database records" message for the DuitNow transfer, consent registration and auto debit exports wraps a plain string literal in an interpolation hole. The GPG "File not found" check has redundant double parentheses. The wanted outcome is cleaner, easier-to-read code with exactly the same dialog text and behaviour.

In three export paths, after calling RPPHelper.UpdateDuitNowTransferExported, UpdateConsentRegistrationExported and UpdateAutoDebitPaymentExported, a failed rtnUpdate shows an error through WFormHelper.ErrorDialog and then returns an empty string. The interpolated message embeds the constant text inside braces, as in {"Failed to update..."}. That inserts a literal into an interpolated string, which is pointless noise and may draw analyzer warnings. I will write the text directly after "Error: " so the resulting string stays character-for-character the same: the file path, " - Error: ", then the message. Separately, the GPG check passes ("File not found : " + GPGexeFile) with an extra pair of parentheses, and I drop those.

I could pull the repeated message into a shared constant, since the same text appears three times. But that adds a new name for a small cosmetic change, so I keep each message inline. Nothing else needs to change: the Success checks, the early return "" and return false stay as they are. This is a behaviour-preserving edit, so I don't need a new test. If anything already checks dialog text, I should confirm the message still comes out identical for a failed update and for a missing gpg.exe.